The club buff box shows the wrong remaining time when a buff has a day or more left but zero whole hours. For example, 2 days 0 hours 5 minutes shows as just "5 minutes", so a long buff looks about to expire. It should show the days.

The remaining-time formatter in ClubBuffBoxUI runs a chain of if/else branches on the TimeSpan. The day-and-hour branch needs both ts.Days >= 1 and ts.Hours >= 1, so it fails when the hours component is 0. The minute branch only checks ts.Hours < 1 && ts.Minutes >= 1, and it comes before the branch that shows days alone. A span like 2 days 0 hours 5 minutes therefore lands in the minute branch. The comment above the chain even describes this as the expected behaviour.

Moving the day branch earlier would also work, but the chain relies on its order, so a narrower fix is better. I'll add ts.Days < 1 to the minute condition, which keeps multi-day spans out of it and lets them fall through to the day branch. The hour branch between them probably needs ts.Hours >= 1, but I should confirm that it can't catch this case either. I'll also rewrite the comment to describe the corrected flow.

Tests should cover four cases:
- 2d 0h 5m shows days.
- 0d 0h 5m still shows minutes.
- 1d 3h still shows day and hour.
- A span of exactly whole days with zero minutes lands in the day branch.